The inner trips list on this fragment sometimes shows stale trips after the data is reloaded, for example after applying a date filter. It should show the latest trips while keeping the current scroll position instead of jumping back to the top.

InitInnerPageAdapter creates InnerTripAdapter only once and attaches it to triprecycler. Every later call just calls NotifyDataSetChanged, so the list is never reset. The adapter's private Trips field holds whatever viewModel.InnerTrips.Data referred to when the adapter was built. Its comment assumes the list is shared and changed in place. That holds only if the view model mutates the same list object. If InnerTrips.Data is replaced with a new list, which probably happens on reload or filter, the adapter keeps the old list and NotifyDataSetChanged redraws stale rows.

Recreating the adapter on each call would pick up the new list, but it would lose the scroll position that the create-once design protects. Instead I make Trips public on the adapter and assign viewModel.InnerTrips.Data to it right before notifying. That covers both in-place mutation and replacement. The adapter's comment needs updating so it no longer says the list is shared. I still need to check whether Data can be null and whether the adapter's count and bind code handle that. A test should replace InnerTrips.Data with a new list, call the method again, and assert that the adapter reports the new items and is the same adapter instance as before.